When a signed-out user presses Play, the player asks the trial server and, if it refuses, should show the sign-in page with the "trial has ended" header. That outcome should not change because the embedded web page has earlier reported its own trial status.

The existing test covers only the plain case: log out, send a Play notification through ctrlWebBrowser, and expect GridSigninSignup to show the trial-ended text in txtLoginHeader1. It never checks what happens when the page has already sent a TrialPeriodResponse. The player probably handles that message somewhere and may keep what it says. If Play then reads that kept status instead of waiting for the server's answer, a page message could decide the result. I still need to look at the handlers to see how they actually interact. The rule I want is that the trial server's refusal decides the signed-out Play path, and a page message cannot override it.

I am extending the existing test rather than adding a new one, because the expected outcome is the same. The test now sends a TrialPeriodResponse reporting an active trial with days remaining before the Play notification, and it still expects the same sign-in header. I am renaming it to say this holds whatever a page says. I am copying the odd value and element spellings, Tiral_Active and ReminingDays, exactly as written, because it is unclear whether the page really sends them that way.